The chart library and the screens library refer to script-lookup and script-request modes by names that our shared mode enum lacks, so their code cannot use it. Both libraries need to use their own names without a conversion layer, and existing values must stay as they are.

The enum has four members: All, Indicator, Strategy and Autobrocker. The chart library needs modes that do not exist yet: AddToChart, StrategyLookup, UpdateChartOnly and CODE. I add these as new members after Autobrocker. That way the implicit values of the existing four do not shift, which matters if those values are stored or compared anywhere. The screens library mostly uses its own names for modes we already have. For those I add aliases that share the existing value, such as ScriptLookupIndicatorOnly = Indicator and SCRIPT = All. This keeps one type, instead of a second enum plus mapping code. I take the same approach for the type-code constants elsewhere.

There is a cost. Aliases share values, so ToString or Enum.GetName may return either name for a value. A switch also cannot list an alias and its target as separate cases. Call sites that switch or format names probably still need a look. A test should check three things: the original members keep their values, each alias equals its target, and the new members are distinct from the old ones.